Collecting intel across a room can throw a null reference exception when an item has no current upgrade modal, which stops the loop and leaves the remaining items uncollected. Wall theming also guards on the wrong value, so a missing wall transform is not caught. Both should fail gracefully.

In the intel collection loop over gridSystem_RoomBase.items, each item's currentObjectUpgradeModal.recurringIncom.intel is read directly. The existing comment already notes that, unlike ChildrenIconsStatus, there is no null check there. An item without a modal throws, so pauseIntelCheck has been reset but the later items never get CollectIntelClick. I'll add a null check on currentObjectUpgradeModal before reading recurringIncom, so such items are skipped the same way ChildrenIconsStatus handles them. I'll also rewrite the comment to describe the new behaviour. I'm not fixing this at the point where modals get assigned, because a missing modal looks like a valid state that other code already tolerates.

WallThemeSetter returns early when wallChildrenName is null. Its body works on wall_transform, though, and a null transform passed in is never caught. I'll guard on wall_transform instead. If wallChildrenName can also be null, that still needs a look. A test should check that a room with a modal-less item still collects intel from the other items.